The quiz screen misbehaves in several small ways. The ten-second warning sound restarts every frame while the timer shows 10. When time runs out, the time-up handling fires repeatedly instead of once. The green used to mark safe levels 5, 10 and 15, and the current level 1 on restart, is not the intended green. Playing again keeps the previous game's count of correct answers, so saved results are wrong. The last question in each difficulty range can never be drawn. Each of these should behave as a player would expect.

The main timer in `Update` counts `myTimerUtama` down by `Time.deltaTime` and compares its rounded text to "10" and "0". Because `ToString("f0")` rounds, the text stays "10" for about a second's worth of frames. So `timesound()` is called on every one of those frames and keeps restarting the clip. The same problem hits "0": `waktuHabis()` runs on each frame while the text reads "0", because nothing stops the timer. For the sound, I only call `timesound()` when the `AudioSource` on `soundTimer` is not already playing. For time-up, I clear `timerIsActive` right before calling `waktuHabis()`, so the handler runs once. I prefer that to adding another "already fired" flag, because the timer really should stop at that point, and the restart routine already sets `timerIsActive` back to true.

The level colours use `new Color(0,216, 61, 255)`. Unity's `Color` takes floats from 0 to 1, so these values are far outside that range and do not give the intended green. I want to keep the same 0–255 shade, so I divide by `255f` and use alpha 1. The other option is `Color32`, but that would change the type used at each assignment and in the test comparison. Dividing keeps everything a plain `Color`. This applies to the safe-level cases 5, 10 and 15 and to `btnLevel1` in the restart routine. The white resets for the other buttons use the same 255 pattern. That probably also needs a look, but I am not changing it here.

The restart routine sets `timerIsActive`, `myTimerUtama = 30` and `idPertanyaan = 1`, but not `acertos`. A second game therefore starts with the first game's correct-answer count. Whatever is later written from it, probably the `acertos0` PlayerPref, ends up inflated. Resetting `acertos` to 0 alongside the other state fixes this. I need to check that no other entry point into a new game relies on the old value.

In the question picker, every case calls `Random.Range(int, int)`. That overload excludes its upper bound. So ids 50, 100, 200, 240, 259, 1030, 1060, 1090, 1120, 1158, 10020, 10040, 10060, 10080 and 10091 can never be chosen. The range bounds suggest the author meant them to be inclusive, and the `switch (idPertanyaanku)` below presumably has cases for those ids. So I raise each upper bound by one. This is safer than shifting lower bounds, which would risk producing ids that have no matching case. The edge to watch is that each new maximum must actually exist as a case. The same off-by-one exists in the question picker in the other game script, and it is being fixed there in the same way for the upper bounds 50 and 30, while the `Range (51, 60)` case is left as is.

The quiz test should pin down the `acertos` reset. It should start a game, answer once, wait, and run `mainLagi`. Then it plays all 15 questions and asserts `acertos0` is 15, not 16. Its colour check on `btnLevel15` has to compare against the divided green. It would also be worth asserting that `waktuHabis` fires only once when the timer hits zero. If the harness makes it easy, the test could also check that the warning sound is not restarted while the display reads 10.